The diagram tag helpers cannot configure the defaults of a shape's connectors. Writing a `<connector-defaults>` element inside `<shape-defaults>` in `<kendo-diagram>` is rejected, so the width, height, offset and fill of connectors cannot be set for every shape from markup. The element should be accepted and its settings passed through to the widget's shape defaults.

Right now the shape-defaults tag helper only allows "content", "center" and "accessibility" as child elements. It serializes each child into its settings dictionary with AddChild under a camelCase key. Nothing exists for connector defaults, so the widget's shapeDefaults.connectorDefaults option cannot be reached from markup. I'll follow the pattern the other children already use. I'll add "connector-defaults" to RestrictChildren. I'll add a ConnectorDefaults property marked HtmlAttributeNotBound, which the child tag helper sets from its AddSelfToParent through context.Items. Then I'll serialize it under "connectorDefaults". That key has to be camelCase to match the client option, not the dashed tag name.

The child helper carries width, height and offset as nullable doubles and a nested fill. It writes only the values that are set, and it leaves out an empty fill. AddChild probably skips empty dictionaries, so a bare self-closing element should not add an empty object, though I still need to confirm that. A test should check that width, height, offset and fill appear under shapeDefaults.connectorDefaults, and that the key is absent when the element is missing.